The hotkey handling code is harder to follow than it needs to be. In the window procedure that matches a pressed key against the configured shortcuts, a local variable has the same name as the ShortcutToolTips property it copies from. After that first line it only holds the key part of the shortcut, with the modifier stripped, yet it still reads as the full shortcut string. Readers can easily mix up the full shortcut with the bare key. The locals should be named for what they actually hold. Hotkey behaviour must stay exactly as it is.

When a hotkey message arrives, the handler reads the key and the modifier bits from the message. For each configured shortcut (presentation mode on/off and mute mic), it starts with a local string copied from the matching ShortcutToolTips property. If the shortcut text contains "+ ", it replaces that local with Program.RightOf of the text, so only the key portion remains. It then passes that local to KeysConverter.ConvertFrom. Next to it, a modifier string is taken from the part before the first '+', or "None" if there is no "+ ".

The trouble is the names. PresentationModeOnOFFShortcut and MuteMicShortcut are exactly the names of the ShortcutToolTips properties, even though the locals end up holding only the key. The comparison line ends up feeding something called a shortcut into a key converter, next to a separate modifier variable. That invites a reader to think the full "Ctrl + X" text goes to ConvertFrom.

I plan to rename the locals to PresentationModeOnOFFKey and MuteMicKey. That pairs them with the existing ...Modifier locals and makes the key/modifier split obvious. I considered pulling the parsing into a shared helper, since the two blocks are duplicates. But this change is meant to be a naming cleanup, the same kind I'm doing elsewhere (the wallpaper value and the task scheduler locals). Changing structure would widen the review for no behavioural gain.

Only the declaration, the reassignment and the ConvertFrom argument use these locals, and all three sit inside these blocks. The ShortcutToolTips property references stay untouched. Behaviour should be identical. A test should pin down two cases: a shortcut with a modifier still fires only when both the key and the modifier match, and a bare key with the "None" modifier still fires. Both should hold for both operations.